When the worship info arrives, the statues appear in the city, but nothing shows which title each statue represents. Each statue should carry the title of its worship type over its head once its figure has loaded. That way players can tell at a glance whose statue they are looking at before they tap to worship.

The existing test already shows that the worship info places Lily's statue at its spot. It also shows that MapMode maps the statue 2003 to worship type 2, and that a tap opens the worship on the statue's side. It never checks anything above the statue's head. The statues need a title matching their worship type. The title can only be attached after the figure exists, which is why the test advances the player loop with Player.Run before looking.

I am extending the same test rather than writing a new one, because the setup and the statue displays are already there. The test should assert, through PlayerDisplay.GoTitle's "0/image" UISprite, that each statue shows its own sprite: "20301" for Lily's statue and "60012" for 2003. Checking both statues matters, so the test catches any single title being shared across all statues. I rename the test to say that titles are raised too. Where the title gets set in the display code still needs a look, but the test only pins the visible result.